Meet-and-greet searches can carry a coupon code, and a discount rule tied to that coupon should lower the price only for the search that carries it. Nothing in the tests covers this today. A discount that sticks to the session, or that applies to later searches without the coupon, would go unnoticed. That would mean visitors get prices that are too low, or that a coupon is silently ignored. I want a test proving that a coupon discount applies to the search that gives the coupon and that the next search without it returns the full price.

The meet-and-greet controller's Search takes a MeetGreet_Search_RQ, calls the external meet-and-greet service, applies service rules, and writes the priced results into the session under En_Session.MeetGreet_Search_Result. Service rules can be tied to a coupon. Here the rule's CouponCode is "#4#", which probably references CouponCodeMaster id 4 (SAVE5). The test file already drives controllers through a TestListener for the supplier URL, Settings overrides, static portal settings, and a SqlServerListener that serves entities to the data layer. So this needs only a test, with no production change.

The test points MeetGreet_URL at a listener that answers two calls with a single product priced at 40.0. It seeds an active coupon SAVE5 and one active, public INS_MNG_ServiceRule for MeetGreet. That rule is a 10 percent AutoDiscount service fee on cost, limited to that coupon. It then runs two searches in the same session as a visitor. The first carries SAVE5 and the second carries a null coupon. Each time it reads TotalBasePrice of the first result back from the session.

The order is the point. The discounted search comes first, so any coupon state left behind in the session or on the controller would wrongly discount the second search. The test therefore pins two values: 36 with the coupon (40 less 10 percent) and exactly 40 without it. It also asserts that each Search returns "Success", so a failed call cannot pass by accident. The listener needs to answer twice, once per search. Reusing one controller instance probably matters too, because it matches a visitor searching again within the same session.